The network licence session and checker code no longer builds against the current licence host and the licence server contract. It still calls host members that have since been given clear names, and it calls the server channel through an unclear identifier rather than the contract's request operation. It also keeps an option field and a failure handler under names that say nothing about their purpose. I want this code to build again and to read in the host's current vocabulary, with no change to when or how licence events reach the protected program or the external assembly.

Today the session's heartbeat logic and the three expiry branches talk to the licence host using names it no longer offers. The heartbeat branch checks IsConnect, writes to LocationService, reads GetSettingParametr and calls SetContext or SetExternalContext. The expiry branches call SetEvent and then pass GetCurrentEvent through the same two setters. The host now exposes IsDeferred, PendingEvent, GetLicenseMode, RaiseEvent, NotifyHost and NotifyAssembly. None of the old names exist, so the file fails to compile. The same applies to the channel call. The service contract declares one operation, RequestSerialKey, and the session still calls it by an unclear name.

The fix is to rename each call site to its counterpart and keep every branch as it is. I map them by what they do, not by how they look. IsConnect becomes IsDeferred, because the host documents that flag as "Set when a resolution starts: events are held until yXyJL59PCL runs". LocationService becomes PendingEvent, the slot where a held event waits until the resolution ends and the host delivers it. GetSettingParametr becomes GetLicenseMode. SetContext becomes NotifyHost for HDD mode and SetExternalContext becomes NotifyAssembly for the external assembly. SetEvent becomes RaiseEvent, which records the current event that GetCurrentEvent returns. Keeping the host's old names as aliases would also restore the build, but it leaves two vocabularies in place. This file already agrees with the sibling checker that moved to the new names, so aliases would only add noise.

Inside this class I also rename the option field to CheckInterval and the failure handler call to HandleFailure. Their declarations, and any other callers in the project, probably need the same rename. That still needs a look before this builds, because the constructor assignment and the call after the session is removed both depend on it.

The behaviour has to stay identical. The heartbeat still lapses only when the seconds since LastVerified are strictly greater than GraceSeconds. The order stays the same: when a resolution is running, the ConnectionLost event is parked in PendingEvent; otherwise it is delivered to the host or the assembly according to the mode. After that, the timer stops, the session is removed, the status change is announced and the failure handler runs. In the expiry branches, AllowPrint still chooses ReadOnlyMode over Expired before delivery. I must keep the null check on Settings exactly as it stands. I must not move the timer disposal after the notices, because the comments rely on that ordering.

The reply handling around the channel call stays the same. A reply is still accepted only when it is at least 8 bytes and meets the conditions the comment lists; only the operation name changes. If the channel's type does not implement the service contract, that call will not bind, so I need to check the channel's declared type as well.

For tests, I want to fix the event routing so a wrong mapping cannot slip through. First, with the grace window exceeded and IsDeferred set, PendingEvent should hold ConnectionLost and neither HostEvent nor AssemblyEvent should change. Second, with IsDeferred clear, HDD mode should set HostEvent and ExternalAssembly mode should set AssemblyEvent. Third, for each expiry branch, AllowPrint true should deliver ReadOnlyMode and false should deliver Expired to the channel that matches the mode. Last, the session should be gone from the active registry after a lapse.